When the server's response to a filing has no returnCode element, the client treats the filing as accepted. It marks the task cover as filed and locks the forms, even though nothing confirmed success. A response without a code should instead count as not accepted. The forms should stay editable and the error path should run without crashing.

Right now strReturnCode starts as "100", and the later parsing only overwrites it when a returnCode element turns up. A reply without that element keeps the default, the `strReturnCode.Equals("100")` branch runs, and _TBZT is set to "3" (filed). The comment above the default even says so. So a malformed or empty reply silently counts as a successful filing. I'll start strReturnCode as null and update the comment to match. I could default to some non-"100" sentinel string instead, but null says more honestly that no code was received.

With a null default, calling `strReturnCode.Equals` would throw, so I'll flip the comparison to `"100".Equals(strReturnCode)`. The failure branch then shows strReturnMessage after replacing "|" with newlines. That message can also be null when the element is missing, so I'll coalesce it to an empty string before the Replace. The test to pin down: a response with no returnCode should leave _TBZT off "3", go through the error branch, and show a message box without throwing. A response with returnCode "100" should still take the filed path.